This module still reaches some helpers by bare name and builds its lot-state filter from a second state enumeration, `eEtatLot`. The same filter already tests the requested states with `structures_publiques_fse.EtatLot`. Once the shared modules are consolidated, these bare names are at risk of failing to resolve or of binding to the wrong member. The TRANSCAM link update and the lot-listing query should each use one unambiguous source. The lot list must still return the same lots for every combination of state, positive ARL and negative ARL.

Today the lot-listing routine builds `requete_select_sous_chaine` from a series of checks on `etatsASelectionner`. Each check asks whether the list contains a `structures_publiques_fse.EtatLot` value. For every member that is present, it adds an OR clause through `interface_entree_generale_librairie.AddWhereClause`. The number compared with `ENVOI_LOT.ENV_ETAT` in that clause, however, comes from a different enumeration, `eEtatLot`. The ARL branches do the same thing with `eEtatLot.ETATLOT_TRAITE`, paired with `ENV_ACCEPTE = True` for positive ARL and `False` for negative ARL. The rest of the clause does not change: the six state checks, the extra `ENV_ACCEPTE = False` condition for lots still to be handled manually, and the final `AddWhereClause` call with `DBNull.Value`.

Deciding membership with one type and writing SQL with another is fragile. The whole filter only works if both enumerations assign the same numbers to the same names. Nothing in this routine enforces that. I want the value that is tested and the value that is written to come from the single public type the caller already passes in. Keeping `eEtatLot` as a local alias would preserve the coupling and leave two names for the same concept. Changing `etatsASelectionner` to use `eEtatLot` would push the private type outward to callers. That goes the wrong way.

Before I switch, I need to confirm that each `structures_publiques_fse.EtatLot` member has the same underlying value as its `eEtatLot` counterpart. This applies to `ETATLOT_AENVOYER`, `ETATLOT_DIFFERE`, `ETATLOT_ENVOYE`, `ETATLOT_ENVOIEC`, `ETATLOT_TRAITEMANUELLEMENT`, `ETATLOT_ATRAITERMANUELLEMENT` and `ETATLOT_TRAITE`. If any of them differ, the generated SQL would compare `ENV_ETAT` against a different number than before, and existing rows would drop out of the list. I also need to check that concatenating the enum with `&` still produces the numeric text that the column expects. It should behave the same as the old enum did, but I want to see it in the output.

The TRANSCAM branch calls `majlienag2035` unqualified, after choosing `cheminAg2035` from `options.cheminRecettes` in the else branch. I'll qualify it as `mag2035.majlienag2035` so the call resolves to that module explicitly. Its arguments stay `options.cheminLienBanques`, "TRANSCAM" and `cheminAg2035`. The other modules are moving the same way. They now use `CCAMmod.CCAM_*`, `NotesTLB.DumpFacture`, `donnps.controlecle`, `mGestionRetour.*` and `vbcartevitale.*`. `GroupeSV` access moves from `Item` to `Champ`. That suggests the shared members are being reorganised together. This file should compile against the same layout, and a leftover bare call would probably break the build or bind somewhere unexpected.

There are two edge cases to keep in mind. The first is when both `arlPositif` and `arlNegatif` are set. Then two `ETATLOT_TRAITE` clauses are ORed together, one per `ENV_ACCEPTE` value, and that should keep returning every treated lot. The second is when nothing is selected at all. The clause then depends entirely on how `AddWhereClause` handles the `DBNull.Value` call, and I am not touching that. I'll also check whether anything else in the project still refers to `eEtatLot`. If nothing does, it can probably be retired separately.

For tests, I want to pin the exact WHERE text produced for each single state, for the positive and negative ARL flags on their own and together, and for the combined case. The numbers in those strings should match what the `eEtatLot` version produced. A check that the TRANSCAM path still calls the link update with "TRANSCAM" and the chosen recettes path would cover the other edit.